Our job tests check error and info popups by building the expected text with the same tips lookup the client uses to show them. If a tip key is missing or resolves wrongly, the expected and displayed strings can still match, so the test passes while the player sees a raw key or the wrong text. The dance group badge test even accepts either the raw error ID or the resolved text. Assertions should fail whenever a tip does not resolve to real text. Where the expected wording is known, such as the default elite job name, the test should state it directly.

Today the dance group tests, and many job tests in other suites, assert on popups with `Shows(SystemTips.GetTipsContent(...))`. That call is the same lookup the UI uses to fill the popup, so the test only proves that the client showed whatever the lookup returned. If a key such as `DG_NotEnoughQualification` or `DG_InvalidReward` is missing from the tips data, both sides probably degrade the same way, and the assertion still passes. The badge test makes this plain: it accepts `Shows(ErrorID.DG_NotEnoughResource.ToString())` or the resolved content, so a raw error ID on screen counts as success.

The cause is that the expected value and the actual value share one code path. To fix it, the expected side has to fail loudly when a key does not resolve. I plan to route every expectation through one shared test helper, `Tip(key, args...)`, meant to look up the tip and throw or fail the test when the key is missing or comes back unresolved. It should accept the same format arguments as `GetTipsContent`, so calls like `Tip("Item_NeedBuyItem", "Rename Card")` and `Tip(ErrorID.ItemNotEnough.ToString(), "Rename Card")` read the same as before. The helper's exact checks still need settling once I look at how `SystemTips` handles a missing key.

I could instead write every expected message as a literal string. That ties the tests to the wording in the tips data and breaks on every copy edit, which is too brittle across dozens of error IDs. A single helper keeps the tests readable and puts the "this key must exist" rule in one place. The one exception is the default elite job name. After `OnDefaultButton` the test expects `group.JobNames[EDGJob.Elite]` to return to the default, and that default is a known, user-facing value, so I compare it against "Elite" directly rather than against `Guild_DefaultEliteName` resolved through the code under test.

For the badge case I drop the either-or check and require `Shows(Tip(ErrorID.DG_NotEnoughResource.ToString()))`. If that key really lacks a tip entry, the test should now go red, and the right response is to add the tip, not to loosen the assertion. Another edge case is the assert in the activity draw tests that calls `Shows` without `RunUntil`. The helper has to work the same there, because it only builds the expected string.

The same replacement has to be made in every suite that uses this pattern: social invite, quest, wish, personal board, activity, activity draw, and probably others. Leaving any `SystemTips.GetTipsContent` expectation in place keeps the blind spot in that suite. The helper has to live somewhere all these test classes can reach. I need to check whether they share a base class or a static import, so that `Tip` resolves without qualification.

As for what the tests should pin down: each error path should show the resolved, human-readable message for its exact error ID. The elite name reset should land on "Elite". The state checks that follow each popup, such as unchanged resource, contribution or item counts, stay as they are. A test with a deliberately bogus key would also show that the helper fails as intended instead of passing silently.